A frame's design code and limits cannot be changed in one step. The frame and each of its beams keep a separate design method and limits, so switching codes leaves them out of step. One action should set the code on the frame and all of its beams, and another should set one set of limits on every beam.

FrameViewModel holds the frame, its beams as tuples whose first item is the beam file, and the selection state. Nothing in it changes the frame's designMethod together with the beams' designMethod, and nothing spreads one limits_model across all the beams. A caller would have to repeat that loop itself and could easily leave some beams on another code. I will add setDesignCode, which takes a DesignCodes value and writes code.ToString() to frame.designMethod and to each beam's designMethod. The enum names ("USASD") are the settings labels without their spaces, so whoever reads designMethod probably has to expect that form. I will also add setAllLimits, which gives every beam the same limits.

Only tuple items that are BeamAnalysisFile are affected, because of OfType, so any other beam entries stay as they are. Callers probably pass LimitsFacade.default_for_code, which currently returns an empty limits_model. Every beam then gets that same instance, so editing it later changes all of them, and that needs a look. A test should check that after setDesignCode the frame and every file beam carry the code's name, and that after setAllLimits each beam holds the given limits.